The SMotorData struct's pitch field is misspelled as "Picth". The typo spreads through the editor's drawing, status bar, line fill, clipboard and file load/save code, and through the tests. Rename it to Pitch everywhere so the code reads correctly and new uses don't copy the typo.

SMotorData is a public struct with three fields: Index, Picth and Volume. Its constructor assigns Picth from the p argument. Many places read or write that field. The motor table reader fills it from the second comma-separated value, and the writer emits it for both the power and brake tracks. CMainForm's status bar text shows it. The line-fill code clamps it to 0..400. The plot draws it for the back and current tracks, and copy and paste move it through the int clipboard array at offset adr+1. Nothing here is a behaviour bug; the name is just wrong. The only real fix is renaming the field itself. An alias property would keep both spellings alive.

The rename has to reach every reference or the build breaks. That includes the tests: PitchColour, the Expected-based file writer in the test helper, and the InRange check on Ui.Current(f)[i] in this test file. The file format is unchanged because it is positional, so existing files still load. The existing tests should pass unchanged except for the new field name. Any other project that uses SMotorData still needs a look.